The filter grid's test does not use the grid the way a user does. It adds filter rows straight through the binding source, and it clears or deletes them by editing the data table. Because of that, it passes even though the real grid misbehaves under Mono. Typing a value into the new row and pressing Enter, tabbing from one bound to the other, emptying a cell, deleting a selected row and ticking a checkbox in the new row can all fail there. The test should drive the grid through clicks and keys, and those actions should work.

The test currently reaches around the grid. The Filter helper calls filterSource.AddNew, sets a column, ends the edit and pumps events. Clearing the text filter walks the "filter" table and blanks stringvalue directly. Removing a range or a boolean filter calls Delete on the DataRowView. Only the first string value goes through Ui.Edit, and even then the test moves CurrentCell by hand instead of committing. None of this passes through the DataGridView's own edit, commit and delete paths, which are where Mono's grid differs from .NET.

So the test needs a way to press keys and click cells as a user would. The grid's handlers are protected, so I add Ui.Key and Ui.Click, which reach them by reflection. Ui.Key sends Enter, Tab and Escape through ProcessDialogKey, the way a focused editing control hands them up. It sends Delete through OnKeyDown. Ui.Click fires mouse down, up and click at the centre of the cell's display rectangle. In the test file I replace Filter with two helpers. Type clicks a cell, begins an edit and sets the editing control's text. Row finds a row index by a cell value with Single, so a duplicate or missing row fails loudly instead of picking the wrong one.

I would rather script real input than keep calling the binding source and mark the Mono failures as known. The point is that the application breaks in exactly those paths. Once the test uses them, the control needs its own fixes. EndFilterEdit commits filterSource and clears Mono's private new_row_editing flag through reflection, null-safe so .NET is unaffected. FollowProperty calls it before re-filtering. A CellEndEdit handler, deferred with BeginInvoke until Mono has left the cell, calls it when the current cell has moved to another row, and then re-selects the property row so the grid is set up anew. A KeyDown handler for Delete clears CurrentCell before deleting the selected non-new rows, because Mono otherwise throws on the next move.

Several edge cases need care. An emptied numeric cell does not become DBNull on Mono, so a DataError handler writes DBNull and cancels the edit when the editing text is empty. A checkbox click in the new row can land on a row Mono has just added again; the CellContentClick handler copies the tick to the cell being added. For the range I type 3 in lvalue, press Tab, begin an edit and type 10 in rvalue. Then I find the row by rvalue 10m, which relies on the cell holding a decimal. The boolean case now adds one ticked filter and deletes it, rather than adding both true and false.

The expected results shift with the inputs. With lvalue 3 and rvalue 10 the expected result is only "Стул", no longer the two or three names the earlier 2.5 bound gave. Clearing lvalue should give "Стул", "Табурет", "Табурет". Deleting the row should return all 4.

The test should pin down the following. Typing "Ст" and pressing Enter filters to "Стол" and "Стул". Emptying that cell with Enter restores 4 rows. Emptying one bound of a range leaves the other bound in force. Delete on a selected row removes its filter. Ticking the new row's checkbox and pressing Enter filters to "Стол". Switching properties afterwards still shows the tree for "Категория".